The bag-item count accessor on Variables is misspelled as GetBadItemCount, where "Bad" should be "Bag". It sits next to GetBagItemIndex, bag_items and ChangeBagItem, so it reads like a typo and suggests the items are somehow "bad". It is called from gameplay code (bonus start, global map, chest reward, collections) and from the play tests. The method should be named consistently as GetBagItemCount everywhere, with no change in behaviour. Leaving the misspelling invites copy-paste spread and confuses readers.

Variables exposes a method that looks up an item through GetBagItemIndex and returns its count. It is spelled GetBadItemCount. The rest of the API uses "Bag": bag_items, GetBagItemIndex, ChangeBagItem. So this is just a one-letter typo in the method name. Callers include BonusStartLevel.Set, GlobalMap's collection matching, DialogChestReward's food total, DialogCollections (both when clearing jewels and when computing missing jewels), SlotCollection, and several test classes: this one, LevelEndTests and CollectionDailyTests.

I'll rename the method itself rather than add a correctly spelled wrapper and keep the old name. A forwarding alias would leave two names for one thing, and the typo would keep spreading. This is all in-project C#, so a straight rename at every call site is cheap and the compiler catches any I miss. Other files probably call it too, so I'll search the whole project for GetBadItemCount and make sure none remain. Any reflection or string-based lookup would slip past the compiler, and the chance of one is probably low. The method body stays exactly as it is.

In this test class, the bonus purchase and use flow, the global map shop purchase and the generic slot purchase all just switch to the new name, with the same expected values. No new test is needed. The existing shop, level-end and collection tests already cover the count semantics, and they should pass unchanged once everything compiles.